The vehicle-spawning code in the base vehicles mode is hard to read and easy to misuse. A local flag named as if it forces a low level of detail actually decides whether the player's car in the CornerOvertake micro-game follows the centre line. The km/h to m/s conversion uses a bare 3.60f. Several casts restate types the values already have, and a generic `obj` holds the minigame cross-data. I want names and expressions that say what they do, with the shared conversion factor used, and with no change in how any race behaves.

Today, when the mode spawns each placeable, it computes a bool from `placeable.isPlayer` and whether `this.mode` is `MicroGame_CornerOvertake`, stores it in `forceLowLOD`, and passes it to `CreateVehicle` in the `forceToCentreLine` position. The comment above it already says so. Anyone reading the call site would think they were toggling LOD. That mismatch is the main hazard, so the local should take the parameter's name, `forceToCentreLine`, in both its declaration and the call. Nothing about when it is true changes.

The initial velocity is set by scaling the vehicle's forward vector by `zInitialSpeedKPH / 3.60f`, with a comment that 180 km/h becomes 50 m/s. I'd rather divide by the shared physics constant `PrivoLor.Phys.Math.cMetersPerSec_to_KPH` than keep a literal that can drift from the rest of the physics code. Before relying on it, I still need to confirm its value is 3.6 and that it is a float. An integer 3 or 4 would silently change every rolling start, and an integer type could turn this into integer division depending on the operand types. The existing comment then stays accurate, and it is a good check for a test: 180 km/h in, 50 m/s along forward out.

Several casts look redundant. `ChampionshipID` is already assigned straight into an `int zeroedChampionship` some eight hundred lines later, so the `(int)` in the `slipStreamLightBeams` condition adds nothing. The comparison `<= 1` for tiers 1 and 2 reads the same without it. `RaceNumber` is probably already an int, since elsewhere it is subtracted directly into an int races-left count, so the cast in the `GetRaceGrid_NEW` call can go. `placeable.carType` is probably already typed as `rcVehicleFactory.eCarType`. I'll let the compiler confirm it. If it were an int or a different enum, dropping the cast would fail to build rather than misbehave, which makes this a safe thing to try. The same pattern shows up in the qualify animation with `GetCarModel`, so that file gets matching treatment.

In `PullMinigameData`, the result of `GetCrossData("minigame_data")` is called `obj`. Renaming it to `minigameData` makes the null check read as "is there minigame data". I need to make sure every later use in that method is renamed too, because the method continues past what I'm touching.

I considered alternatives. One is to keep `forceLowLOD` and just expand the comment. A comment that contradicts the name is what caused the confusion, so that doesn't fix it. Another is to add a local constant for 3.6 in this class, but that duplicates a value the physics code already owns. Introducing new helpers or restructuring `CreateVehicle`'s long parameter list is out of scope. This should stay a behaviour-preserving tidy-up, and other files get the same kind of renames and cast removals alongside it.

For verification, the key property is that nothing observable changes. The first thing to pin is that only the player in CornerOvertake gets centre-line forcing, and no other car or mode does. Second, spawning at a known `InitialSpeedKPH` should give the same initial velocity magnitude as before. Third, slipstream light beams should still appear only for the master opponent in slipstream micro-games, with the debug setting on and the championship ID at 1 or lower. Finally, the qualifying grid lookup should return the same race data for the current championship and race number.